Buttons in the built scenes whose only job is to open or close a window do nothing: they carry just the kit's click effect. So the HUD's openers cannot show their windows and the windows' close buttons cannot hide them again. The back key closes nothing either. Clicking an opener should show its window and hide the HUD. A close button should hide its window and show again what the window covered, and the back key should close the front-most window.

Today the scene helpers give a button either a call to a named function on a target (Effect or Button) or the click effect alone. Nothing in between shows one object and hides another, so opening a window and hiding the HUD in one click is impossible. The kit already has MUI_DialogWindow, whose ShowButton and HideButton take an index into its button array. MUI_click_CallFunction_Int can send such a call with an int parameter. I can compose those parts rather than write a new script.

So ShowHide makes the child on layer 5 with a BoxCollider, as the other clickable parts have. It adds one call component per target, with param set to the target's index in the dialog's button array, growing that array with Concat. ShowHideAlso does the per-target work and creates the dialog on first use. When it does, it sets textMesh and button to empty arrays so Length and Concat never meet null. Callers can also use it to add a target later. Shows are added before hides. I expect the call components to fire in the order they were added, but that still needs a check. The order matters when a button hides its own window or the HUD it sits on: that hide must come last. Close is ShowHide with the window itself as the one hidden object, plus MUI_backButton, so the back key reaches it. Close(window) with nothing to show must also work.

Callers that now use Effect for close and open buttons have to move to these helpers. A test should click an opener and see the window shown and the HUD hidden, then click Close and see the reverse. It should also press back with two windows open.